The byte buffer implementation in IBM.XMS.Util.Impl uses a bare -1 to mean "no mark set", and this magic number is repeated in many places. It appears in the field initializer, in the position and limit setters, in the mark getter, in Reset, and in the Rewind-like, Clear, Empty and Flip-like methods. A reader cannot tell at a glance what -1 means, and it is easy to miss one copy when editing. The sentinel should have a single named definition used everywhere, with behaviour unchanged.

Right now `mark_` starts at -1. The position and limit setters reset it to -1 whenever it exceeds the new value. Clear, Empty and the method that sets `limit_ = position_` all set it back to -1, as does the method that zeroes `position_`. The mark accessor and Reset both compare it with -1 and throw InvalidMarkException when they match. The meaning of -1 lives only in convention. Every check and every assignment has to agree on the literal, and nothing ties them together.

I'll introduce a private constant, named `noMark_` to match the field naming style, and use it in every assignment and comparison. I want a const rather than a static readonly field so it compiles to the same literal. An alternative the code suggests is to make `mark_` nullable. That would ripple into the `mark_ > position_` and `mark_ > value` comparisons and change the field's type, which is more than a readability fix needs.

The value must stay -1. The guards that invalidate the mark rely on it being below any valid position or limit, which are never negative, so a sentinel of -1 is never cleared spuriously. I need to make sure I catch every occurrence of the literal in the file. That includes any in code other than these methods, such as duplicate or slice operations, which probably copy `mark_` and still need a look. A test should pin down the existing behaviour. The mark accessor and Reset should throw right after construction, Clear, Empty and flipping. They should also throw after moving the position or limit below a set mark. They should succeed when a mark is set and still valid.